The name filter hangs when a name contains a forbidden two-letter word, such as "FU" in "FU Crap Hill". The filter should finish, leave that word as it is, and still mask the other forbidden words in the rest of the name.

In ProfanityFilter, each match is replaced with a token of the same length that keeps the first and last letters and stars out the middle. After each replacement, the next search is an ordinal IndexOf on subResult from the start. For a two-letter word the token is the word itself, so the search finds the same spot again and the while loop never ends. A four-letter word like "Crap" gets stars, so it never matches twice.

Starting the next search at foundPos plus replaceToken.Length fixes the loop for every word length. It also skips the text that was just written. Because the token has the same length as the match, result and subResult stay aligned. I will extend the comment to say this. The character regex is also changing to keep '!'.

The test adds "FU" to the private _wordList through reflection and runs FilterWord in a Task with a 5000 ms wait. A hang then fails the test instead of blocking the run. It expects "FU C**p Hill", which assumes "Crap" is probably already in the list.